When compression and encoding are enabled, saved data with non-ASCII text (accented letters, CJK, emoji in names or notes) comes back on load with those characters turned into question marks. Saves should round-trip any Unicode text exactly so player data is never quietly corrupted.

When compressAndEncodeData is set, the save path turns the JSON string into bytes with ASCII encoding, compresses them with CLZF2.Compress and writes the buffer. LoadSyncHelper reverses this: it deserializes the byte array, runs CLZF2.Decompress and decodes with Encoding.ASCII. The ASCII encoder replaces every character above 127 with '?', so the loss happens at save time. Because both sides use ASCII, nothing fails outright. The text just comes back wrong. The uncompressed branch serializes the string directly and doesn't hit this.

I'll switch both the encode and the decode to UTF-8 and update the comment that ties them together. They have to change as a pair, or the load will misread the bytes. UTF-8 is byte-identical to ASCII for 7-bit text, so existing compressed saves that hold only ASCII still load. Older saves whose '?' substitutions are already written can't be recovered. A test should save and load, with compression on, a string containing accented, CJK and emoji characters and check it matches exactly. It should also check that an ASCII-only payload gives the same bytes as before.